The point filters have their constructors and filtering logic scattered across the individual filter classes. I want them gathered in one shared place for all filters, and FilterByEcho should read a point's echo through the public Echo member rather than the lowercase echo.

FilterByEcho is a plain, non-partial class. It reads point.echo, casts it to int, and switches on it so that only echoes 0 to 5 that are also in echoSet get through. The per-filter files are meant to keep only names, state and string forms. Constructors and Filter methods are moving into one shared partial file, as FilterByRange already shows. For FilterByEcho to take part, it has to become partial. The point member it uses also has to match what ILaserPoint probably now exposes, Echo, in the same PascalCase style as the R used for range.

I am not rewriting the echo switch. The 0-to-5 bound and the drop of out-of-range casts such as (LaserEcho)9 must behave as before. Other filters that read point fields probably need the same rename, and that still needs a check. A test should pin down three cases: echoes in echoSet pass, echoes outside it are dropped, and an out-of-range cast is rejected even when echoSet contains it.